When a marker export file name is set and the export file already exists, applying "srcmarkers" or "markers" settings throws, because the copy refuses to overwrite. Re-running or re-applying settings should replace the export file. Separately, the serialized base-marker string breaks when ":S" or ":O" is set but expand-base is not. The flags are read back by position, so they are misread on reload. Both should round-trip cleanly.

In the settings handler, both the "srcmarkers" and "markers" cases call File.Copy(m_srcmarkers, MrkExportParams.FileName) with the two-argument overload. That overload throws an IOException when the destination already exists, so any second application of these settings fails. That includes the "markers" case firing after "srcmarkers" has already copied to the same target. Since the intent is clearly "export the current source markers to this file", I'll pass overwrite=true in both places instead of deleting first or checking existence, which would add a race and more code for the same effect.

GetString emits "path::units" followed by ":E", ":S", ":O" only when set. The doc says FillFromStrings reads them back by position, so omitting E shifts S into E's slot. I'll keep positions stable by writing an empty ":" when ExpandBase is false but UseOnlySph or FixedOrigin is true. If all three are false the string stays "path::units" as today. The case of S false with O true still drops the S slot. I should check how FillFromStrings handles that, and whether it treats an empty segment as false. Tests should round-trip every flag combination through GetString and FillFromStrings, and apply the "markers" settings twice onto an existing export file.